The spreadsheet connection keeps its web request in an instance field. Overlapping calls therefore overwrite each other's request, and finished requests are never released. When the timeout is reached, the request keeps running in the background. Errors are swallowed without a trace. Each call should own its own request, and that request should be released when the call ends. A timed-out request should be stopped, and failures should be visible in the log.

Right now the coroutine assigns `UnityWebRequest.Post(...)` to the `_request` field, sends it, and polls `isDone` once per frame using real time. When the elapsed time reaches `_settings.Timeout`, it just breaks out of the loop. It then checks `_request.error` and either yields silently or invokes the callback with the downloaded text. Because the request lives in a field, a second call started on the same connection overwrites the first one's request. The first coroutine would then read the wrong request's error or text. Nothing ever disposes the request. A timeout only stops waiting, and the request keeps going.

I'll make the request a local with `using var`, so each coroutine has its own request and it is disposed when the coroutine finishes. Then the field can go. On timeout I'll call `Abort()` before breaking. That ends the transfer and sets `error`, so the existing error branch handles a timeout with no separate flag. In that branch I'll add `Debug.LogError(request.error)`, because the caller still gets no callback and otherwise nothing tells anyone why. A test should check two things. First, two overlapping calls each receive their own reply. Second, a timeout produces a logged error and no callback.